Asking for a day's weather icon with no day currently throws an exception, even though the method already has an N/A icon for missing data. A null day should give the N/A icon instead of crashing. The current choice of card for a real day should stay as it is.

Right now GetDayIcon calls day.GetWeatherCard(DayTime.Day), and falls back to day.GetFirstNotNullableCard(), before anything checks day. So a null day throws a null reference exception, and the later check of day != null is never reached. The doc comment even says so. The fix is to make both calls null-conditional, so a null day leaves morningCad null. The existing guard then skips the body and the method returns iconNA. I keep the existing guard rather than adding an early return. That way the card preference stays in one expression: the Day card first, then the first non-null card. The comment also needs rewriting to match.

This fits a wider effort to tolerate missing data. The day-time panel stops indexing past the end of the day list, and the button shows localized "NA" for a null card. WeatherDay.GetWeatherCard also skips null entries in its list. A test should check three cases: a null day returns iconNA, a day with a Day card uses that card, and a day without one falls back to the first non-null card. Whether GetFirstNotNullableCard itself handles null entries probably needs a look.